In View jobs, the Custom dates dialog and the Edit phrases dialog must end properly. Pressing OK should report OK and not count as cancelled. Pressing Finished should hand back the phrases as typed, without asking the abandon question that would clear them.

I want both dialogs driven through their real buttons, as a user would, not by setting fields directly. The helper ListTests.RunAnswering already shows a modal dialog and answers whatever form appears through a callback, so I use it here. For FDateSelect, I click cmdOK and check two things: ShowDialog returns DialogResult.OK, and UserCancelled is false. A dialog can close with the right result while still marking itself cancelled, so checking only one would miss that.

For FEditPhrases, I start with Phrases set to "alaska;chile" and click cmdFinished. The catch is the abandon prompt. If Finished wrongly goes through the close-and-abandon path, a message box appears. My callback answers any form that is not FEditPhrases by clicking the button whose text, with the "&" removed, is "Yes", because Yes is the answer that clears the phrases. The assertion that Phrases still equals "alaska;chile" then fails if the question was asked at all, and the test cannot hang on an unanswered prompt. Whether the dialog code itself needs fixing still needs a look.